The set of dispensing purposes is being reworked, and the value for test or calibration pumping now has a more specific meaning and name. The sales and pending-dispensing queries in this business class still refer to the old test value. When the ER0204 PAF-ECF rule is on, test and calibration dispenses must stay out of sale lookups and out of the per-nozzle pending totals, as they do today. This has to keep working after the rework, or fiscal totals may count pumping that was never sold.

Today, when Fiscal.ER0204PAFECF is true, the two criteria builders add an OR restriction. One side accepts an item with no linked Abastecimento (or AbastecimentoAutomacao) id. The other accepts one whose FinalidadeNumerica is null or not equal to the Teste purpose, ANDed with the existing disjunction. The helper obterTotalAbastecimentosPendentesPorBicoEPeriodo does the same in memory. It sums Quantidade over pending records of the nozzle whose Id is greater than the initial id and at most the final id, skips the Teste purpose, and rounds to three decimals. With the flag off, neither path filters on purpose.

The need comes from the reorganisation of FinalidadesAbastecimento. Elsewhere the remainder value becomes SaldoRemanescentePAFECF_ProcessoEmAndamento and the pending value becomes Comum. The test purpose probably becomes FluxoTesteCalibracao in the same way. Every comparison here must point at that member so the three exclusions keep matching the records the automation tags as calibration flow. I could hardcode the short value, or keep a Teste alias in the enum. A literal hides what is excluded and breaks silently if the numbering changes. An alias leaves two names for one concept, which this rework is trying to remove. So I reference the new member directly, still cast to short, in all three spots.

The null handling stays as it is: items with no linked dispensing record, and records whose purpose is null, are still kept. The disjunction and the else branches stay untouched. One thing needs checking. If the numeric value of the new member differs from the old Teste value, rows already stored with the old number would no longer be excluded. That would need a data conversion, so the enum definition and any migration still need a look. Other places that compare against the test purpose, outside this class, probably need the same change, and I should search for them.

A test should pin down the pending-total helper. With the flag on, a calibration-flow record inside the id range is left out, a common record is counted, and the lower bound is exclusive while the upper bound is inclusive. With the flag off, the calibration record is counted again. For the criteria, a query test with one sale linked to a calibration-flow dispense, one linked to a common dispense and one with no dispense should return only the last two when the flag is on.